In the routines that save PSTH and ISI results, and in the one that accepts a chosen result file name, the local counter called `eventnum` has nothing to do with events. It records whether the save or name choice is being refused: no name given, an existing file from another analysis mode, or a file with no recognised marker. The name keeps misleading anyone reading or changing these checks, so the variable and the comments that mention it should get a name that says what it means. Behaviour must stay exactly the same.

Each of the four routines declares a local `int eventnum=0` and uses it as a gate. In the three save routines it goes to 1 when `ResultFileNametextBox.Text` is empty. It goes to 1 when an existing file begins with another mode's marker, such as `Multidic` or `Spinaldic` while `PSTHControl1.PSTHMode` says otherwise, or when an ISI file does not begin with `ISIdic`. In the first PSTH save routine it goes to 2 when the file starts with none of the three PSTH markers. Writing, or in the file-selection routine accepting `saveFileDialog1.FileName`, happens only while it is still 0. Nothing in any of these routines counts or identifies events, so the name suggests a meaning the value never carries.

That mismatch is the whole problem. Someone reading `if(eventnum == 0)` just before the header is written could reasonably think it means "no events yet" and tie it to the data being saved. The explanatory comments repeat the old name, for example "eventnum 2 blocks the save" and "eventnum stays 0 only when…", which spreads the confusion. I'll rename it to `Refused` in all four routines and update those comments so they read as statements about refusal.

I'm doing a plain rename rather than switching to a bool or an enum. A bool can't hold the 2 that the first save routine uses to pick a different message. An enum would need a new type and changes to every comparison, and that is more than this asks for. The four routines repeat nearly the same marker-checking block, and folding them into one helper is tempting. But that would change structure, and it is easy to alter which message shows or when the textbox is cleared. That can come later as a separate step. For now the integer values 0, 1 and 2 and every comparison stay exactly as they are.

Because the variable is local, the main thing to check is that `Refused` doesn't already name a field or property on this form. If it did, the local would quietly shadow it, and any code in these routines meant to reach the member would now hit the local. I need to search the project for that identifier before renaming. The redundant `Refused = 0;` inside the `File.Exists` branch of each of the three save routines stays as it is; removing it is harmless but not part of a rename. The capitalised local name breaks usual C# casing, but it reads clearly as a flag, so I accept that.

Nothing else should need to change. The variable never leaves its method, so no callers, designer code or other files refer to it. I'll read each routine once more after the rename to make sure no `eventnum` remains in code or comments, especially the indented `if(eventnum == 1)` and `if(eventnum == 2)` blocks, which are easy to miss.

Since behaviour must not change, any test should pin down the existing outcomes rather than the new name. An empty result name shows "Please select result file name." and writes nothing. An existing file whose first line belongs to another PSTH mode shows the "is exist as … PSTH Analysis Mode" message and clears the textbox. In the first save routine, a file with no PSTH marker at the start gets the "diffrent Mode" message. An ISI save onto a file that doesn't start with `ISIdic` is refused. A new file gets its header. The file-selection routine accepts a name only when there is no conflict, and then sets `SaveResultFileName`.